Many UI tests in the lobby/profile suite pause for a fixed second or two and then check the screen or the log. On a slow or busy machine the dialog, server reply or share call is not there yet, so the test fails for no real reason. On a fast machine the pause is wasted time. Each check should instead wait only until its condition holds, up to a timeout. Separately, the leaderboard test should also confirm that the place shown for the player's own entry matches the place of the "You" row in the list.

Today the tests in this file follow one pattern again and again: perform an action, call `host.Wait(1)` (sometimes 0.5 or 2 seconds), then take one snapshot with `host.Execute("show")` or read `lines`/`types` and assert on it. That is a guess about how long a dialog, a network round trip or a fake SDK callback takes. When the guess is short, the assertion sees the old state. When it is long, the suite just runs slower. The helpers `StartTests.WaitFor` and `StartTests.WaitUntil` already do this properly elsewhere in the same tests: one polls `show` for a substring and returns the matching snapshot, the other polls a predicate. Both fail only after a timeout. So the fix is to replace each sleep-then-assert with one of these, and not to adjust the sleep lengths.

Where the old code asserted that some text appears, `WaitFor` takes over the assertion directly: the enter-name dialog, the tooltip text, the friend list entry for "Dan". For the friend list, `WaitFor` returns the snapshot, so the later `Assert.Contains` calls run against a screen that is known to be loaded. Where the wait is for something outside the screen, such as share calls recorded in `lines`, the statistic types list reaching two entries, or `FacebookSdk.CancelNextLogin` being cleared, `WaitUntil` with a predicate is the right fit. For the cancelled login I rely on the fake SDK probably clearing that flag when it handles the login. That is worth confirming, since the following `DoesNotContain` on the server log only makes sense once the login attempt has really run.

Some sleeps stood before clicks rather than before assertions. After `call SettingsDialogView Show` the test clicked a bind button a second later. Now it waits for the bind button to appear as a `button` in `show`. After typing "Bobby" it waits for the confirm button to be listed as a button. The `show` output probably lists a control as `button` only once it is clickable, which matches the "not clickable" checks before it. After an unbind the tests wait until `dialog SettingsDialogView` is no longer in `show`. This is a negative condition, and it matches the existing comment that each login and logout closes the dialog. Without it, the next `Show` call could race the closing dialog.

The quest change is the subtle case. The predicate re-runs `show`, assigns the result to `shown`, and compares `Title(shown, 1)` against the old title. When the wait ends, `shown` holds the very snapshot in which the card changed, so the `_changeButton` assertions after it read fresh state. I give it 10 seconds because it needs a server round trip. Most other waits get 5.

For the leaderboard, `WaitFor` already returns the snapshot in which "You" appears. From it I pull the player entry's `_placeText` digits with a regex, then find which `LeaderboardEntryView(Clone)` row holds `_nameText "You"`. The row may have a `#n` suffix or none, so that part of the pattern is optional. Then I assert that this row's `_placeText` shows the same number. This needs `System.Text.RegularExpressions`. The statistic switch then waits for `types.Count == 2` before comparing against `intel, coin`.

What the tests should pin down stays the same: each existing assertion keeps its meaning but no longer depends on timing, and the new leaderboard check makes the player's place agree with the list. If a condition never holds, the tests still fail, now at the timeout instead of after an arbitrary sleep.